The code that builds a struct's slot from a debuggee value, walking the type and its base types and reading every instance field, exists twice. Once in the indirect-load path and once in the global context's CorValue conversion. The wanted result is that both paths share one implementation, so they cannot drift apart and any fix applies to both.

For a non-primitive, non-enum type, this indirect load creates a value-type slot through its SlotFactory. It then walks from the type up through BaseType, reading each declared instance field (public and non-public) with CorValueUtility.GetFieldValue on m_value.CastToObjectValue() and converting it with GlobalContext.GetSlotForCorValue. The global context's GetSlotForCorValue does the same walk for struct values, but it gets its factory from Plumbing.GetSlotFactory(type). I am moving that loop into an internal helper on the global context that takes the object value and the type, and calling it from both places.

The cost is a small change in behaviour here. The slot would come from Plumbing.GetSlotFactory(type) rather than this object's SlotFactory, so I need to check that the two agree for struct types. CastToObjectValue is now called once rather than once per field. A test should load a struct that inherits fields through its base types, and also one with a nested struct field, through both paths and compare the field values.